When a boss thread is first dropped on a circular edge and built with Apply, the shape it stores does not record the boss type that its dialog built. The 2D cosmetic-thread callbacks then read that stored data and can return the wrong thread for a fresh boss. The type should come from the geometry that was actually built, whichever drop opened the dialog. Drawings should get the right thread length and start offset straight after the first drop. Tests should cover that first-drop path and check that a second Apply also rebuilds the profile.

The boss drop handler in PShape runs its licence check and then carries on inline into the part that reads page units and opens dlgBossThread1. The existing 015 tests enter through DropAfterLicence, so the boss-specific drop path is never exercised on its own. The builder names the shape "BossThread", keeps it in m_objIShape and positions it, but it never sets iBossThreadType. SetData stores whatever that field holds. If the field was not set earlier on that path, the stored item 21 is probably left at a default, and IC2DProjectedThreads_GetProjectedThreadInformation then reads a type that does not match the geometry.

I could set the type in each drop path that opens the dialog, but that spreads the fact across callers and breaks again when a new path appears. The geometry is built in one place, so I set iBossThreadType = 1 right there, just before SetData runs. Then the stored type always describes what was built, whichever drop started it.

To test the first drop directly, I split the code after the licence check into its own Friend sub, BossDropAfterLicence(pDragDropHook, bLicensed). The handler calls it with the result it already has, so its behaviour is unchanged. A test can call the sub with True and reach the dialog just as DropAfterLicence is reached today. I update the class summary so it names both entry points. I also need to check that the new sub declares its own cIronCADApp and anything else the old inline code got from the outer scope.

The new test drops on "TopRim" of "Shaft", fills the dialog and applies once. It checks that item 21 is 1. It also checks that the projected-thread callback succeeds and returns a length of 0.02 and an offset of 0.032, because the thread starts above the 30 body and the 2 run-out (in metres). In the existing update test, after the second Apply sets the thread to 25, I also read the profile sketch of Component(15). Skipping fillet curves, I compare each curve's height with 0, 0, 0.03, 0.03, 0.032, 0.032, 0.057, 0.057, 0.057, rounded to 9 places so float noise does not fail it. That pins the rule that an update rebuilds the profile and does not just rewrite stored data.